Searching for Silver users only finds exact matches or patterns typed with % or *. Someone who types part of a name, such as "ALI" for alice, gets nothing back. Searches should accept a "contains" operator that finds any value holding the typed text, so partial lookups work without wildcards. The user-controller job tests should prove that such partial lookups find the user.

BusinessEntitySearchCondition.Create upper-cases the operator and maps aliases. With no operator it picks BETWEEN, LIKE or EQ. An unknown operator gives null, so "CONTAINS" is refused today. I want CONTAINS on text to become LIKE with % on both sides of the value. I put this before the empty-operator default and before the EQ-of-null check. That way the rest of the code treats it as an ordinary LIKE. A null value with CONTAINS is left alone and probably ends up as null, like any unknown operator. That seems fair, but I should check it. I also add CONTAINS to the doc comment. I prefer this to making callers wrap the text in % or *, because a caller asking for "contains" should not have to know the pattern syntax.

In the job test, I add a SearchBySolution call with the fragment "ALI" and assert a single hit for alice. Its upper case also tests how case is compared, which depends on the store and still needs a look. I also pass "lic" instead of an empty string as the third argument of ResetUserPasswordByEmail. Probably that exercises a partial match there as well. It is unclear what that argument filters on, so I should confirm it before relying on it.